In the WES and MWES wallet history screens, the "load more" row keeps responding after its first click. Tapping it a second time appends the next page of records again, so entries show up twice. Each load-more row should reveal its next page exactly once, however many times it is tapped. Extra taps should leave the list unchanged, so the history stays accurate.

Today both WESPanel.GetWesRecord and MWESPanel.GetMWesRecord render up to ten records. When there are ten or more, they add a load-more row. Its Text button gets a listener that whitens the text and calls the same method again with the remainder, which that listener captured. Nothing ever detaches or disables that listener. A second click on the same row runs the recursion again for the same remainder and renders that page a second time. I want the row's button to turn itself off inside its own listener, by setting Button.enabled to false right before the recursive call. That keeps the row visible, and the white colour still marks it as used. The alternatives are removing the row or tracking state on the panel. Both need more bookkeeping, and they could get in the way of the recursion, which adds a fresh row for each new page. I'll also update the doc comment and the inline comment so they say "first click" and "one click".

The test adds 22 WES transfers and 22 MWES-type transfers for a user, which probably gives each screen more than ten records. It clicks the first load-more row once normally, then clicks it again through the host and settles. For each panel it asserts that exactly 20 Text1 rows exist: the first page plus one extra page, not a duplicate. Covering both panels matters because the bug exists in each one independently.